The product-list test checks a product card's button text and price, but it never checks the bonus points shown to a logged-in user. The test should log in and confirm that the card shows the cashback: 5% of the cheapest variant, rounded down.

Today the test starts an AppRun, sets the "children_id" preference to 11 and opens Product_view from the menu list. It then checks the first card's "but_add" text and a "Price" label of "350.00 руб.". It never logs in, so the bonus block the card probably shows only for users with an account goes unchecked. I'll have the run log in before the page opens, using run.LogIn(). That way the page builds its cards the way an account holder sees them.

Next I'll assert on the "stcach" StackLayout. It should hold exactly one Label, which I'll read with OfType<Label>().Single(). That label's text must be "17", which is 5% of the 350 price after truncation. Using Single() also catches a duplicated label. I'll still have to check that logging in doesn't break the later add-to-basket step.